On the fuel assistant page, if I leave while fueling is still running and come back, the litres and status stop updating until I stop fueling. The status label also shows the typo "Feuling". Polling should pick up again on return, and the stage should read "Fueling" with its green dot.

FuelAssistantPage stops _pollTimer in OnDisappearing so it doesn't poll while off screen. OnAppearing never starts it again, though, so a session that is still running goes stale once the user navigates away and back. The fix is to restart the timer in OnAppearing, but only when a session is actually active. StopButton.IsVisible already tells me that, so I don't need to track a separate flag. Starting it unconditionally would poll even when no fueling is in progress. The stage switch matches "Feuling" to pick the green dot. That spelling probably comes from the server's stage string, so the server or fake side likely needs the same correction. That still needs a look.

The test in FuelJobTests should pin down both parts. After "tap Start Fueling" the screen should contain "Fueling". Then the test reads the litres, navigates to //StartPage and back to FuelAssistantPage, waits 2.5 seconds, and asserts the litres have grown. Stopping should still show "Stopped" and "Fueling finished".